The heart bar gives the player three hearts, and we want four, so each run allows one more life before game over. A new level, a restart and full-life pickups should all work with four hearts. Picking up a full-life power-up when all four hearts are already there must not add a fifth heart or throw an error. Losing lives should still count down one heart at a time.

The scene setup makes the HeartBar panel by looping over Heart1 to Heart3, giving each a HeartFill image, so the bar has three slots. I will extend that loop to create four. I also need to check whatever in Menu counts, adds or removes hearts, meaning SetHealthOfTheHeart, AddHeart and the full-life pickup path. Any of those that assumes three, or caps at three, has to follow the new number of slots. The riskiest case is a FullLife pickup when every slot is already full. It must stay at the maximum and not index past the last heart.

Most test expectations shift by one. A fresh level shows four hearts and a restart shows four. The heart that takes damage moves from HeartFill(2) to HeartFill(3), and the heart below it from HeartFill(1) to HeartFill(2). That covers the damage-fill, half-life and boss/tank shell tests. The life-loss test needs one more death and respawn, with three then two hearts, before it reaches one. The power-up test should collect FullLife a second time at the maximum. It should then check that four hearts are still shown and that nothing printed contains "exception:".